Every temporary leaderboard account on Parse uses its own login as its password, both when the account is signed up and at each later log-in. I want each new profile to get its own random password, kept only in the saved profile and used from then on. Players whose saved profiles date from before this must keep their accounts and scores. They should still get in the old way once, then switch to a fresh random password. The profile should hold that new password only after the server has accepted it, so no one is ever locked out.

Right now a new profile gets a random nine-digit TempUserLogin, which also serves as its name. LogInTempUser then uses that same string as both username and password. On a normal start it calls ParseUser.LogInAsync(login, login), and if that faults it falls back to signing up. The sign-up builds a ParseUser with Password = login. No password is stored anywhere, because it can always be worked out from the login. That link between the two is what I want to break.

When a profile is created, I give it a password made from random bytes in base64 and store it in a new field in the saved profile. I draw the bytes from RandomNumberGenerator rather than UnityEngine.Random, which is what makes the login. The static GetBytes needs a recent enough runtime, so that still needs a look. In LogInTempUser I read the stored password. If it is null, I make a fresh secret. Log-in uses the stored password, or the login itself for an old profile. An old profile that logs in successfully gets the secret set on the server user and saved with SaveAsync. Sign-up uses the secret directly.

The important rule is ordering. The profile takes the new password only after the server task has finished without a fault. Otherwise a failed save would leave a profile whose password the server never received. So the sign-up and user-save continuations both go through one small helper. It writes the field and calls SaveUserProfile only on success, and only if the value actually changed. If a stored password fails to log in and sign-up is tried, the secret is the same stored value, so nothing is rewritten. If that sign-up faults, the profile stays as it was.

The profile class, probably Store's UserProfile, needs a serialized TempUserPassword element. MaxScore, which looks like a computed property, should probably be excluded from XML as well. Tests should pin three things. A new profile holds a password that is not its login. An old profile with no password logs in with the login, then ends up holding a different password that works for the next log-in. A failed save or sign-up leaves the profile's password unchanged.